In the Kits preferences dialog, the buttons and the manual-entry checkbox do nothing. Clicking OK or Cancel does not save or close the form. Toggling "allow manual entry" with the mouse or keyboard never brings up the password prompt. When the prompt is reached it also has no stored password to compare against. The dialog should respond to these controls again: OK saves, Cancel closes, and toggling the checkbox asks for the password against the stored manual-entry password. Until then, users cannot change these preferences at all.

The controls are declared as WithEvents fields, such as cmdCancel and cmdOK. The procedures cmdCancel_Click, cmdOK_Click, chkAllowManualEntry_MouseUp and chkAllowManualEntry_KeyUp exist, but nothing wires them to those fields. In VB.NET a procedure named Control_Event is not bound just by its name; it needs a Handles clause or an AddHandler. So the handlers never fire. The checkbox handlers also use frmAskPass without creating it anywhere in these procedures. Unless something else constructs it, that is probably a null reference. They also never pass the stored password to the prompt, so it has nothing to check against.

I'll add Handles clauses, because the fields are already WithEvents. That is the form the code points to, and it keeps the wiring next to each handler instead of in a separate AddHandler setup. In both checkbox handlers I'll create a fresh frmSecurity with General.Application before setting bEnabled and frmPrefs. I'll also set strPass from oSettings.ManualEntryPassword. A new instance on each toggle means a previously closed password form is never reused. I'll extend the summary comment to mention the new form and strPass.

The same pattern of missing Handles clauses appears in the sibling frmKitsPrefs and in the frmLocationSetup forms. Those forms' Apply, OK, Cancel, text-change and checkbox-click handlers need the same fix so every dialog behaves the same way.

One edge case needs thought: a mouse click on the checkbox may also trigger KeyUp in some sequences. Each event now builds its own password form, so I should check that a single toggle opens only one prompt. A test should pin down four things: OK stores the values and Cancel closes, each checkbox toggle opens exactly one password form, the prompt receives the current checkbox state, and it receives the stored ManualEntryPassword.